Two comments in the NNTP client code read as if the reader is looking at a partial excerpt. One talks about "the original value" and the other about "the shown callers". They should describe the code on its own terms, so maintainers reading the whole file are not puzzled.

In the NEWGROUPS path, the code copies Distributions into distributionFilter before wrapping Distributions in " <...>" whenever it is non-null and non-empty. The comment there calls the copied value "the original value". That phrasing suggests some other version of the code rather than the value the caller passed in. In ClearBuffer, the comment says it swaps Buffer for a new StringBuilder without taking SyncBuf, and that "the shown callers" already hold the lock. That wording only makes sense for an excerpt. I am rewording both comments: "the value as given" and "its callers here".

Only comment text changes, so behaviour stays exactly the same and no test applies. The ClearBuffer comment claims its callers hold SyncBuf. That still needs checking across the project, because this rewording does not enforce the claim. The other changed files probably get similar comment cleanups and need their own look.